Channels that have no OPA attenuator attached crash the external service API. Asking for a channel's target or actual attenuator percentage, or setting the target, throws a null reference instead of a clear error. This happens even when the channel's settings don't mark the attenuator as static. Callers should get the same "no attenuator control" style error that static-attenuator channels already get.

Today GetTargetAttenuatorPercentage, SetTargetAttenuatorPercentage and GetActualAttenuatorPercentage look up the channel and only refuse when ChannelSettings.GeneralSettings.IsPowerAttenuatorStatic is true. After that they go on to use the attenuator. A channel can be non-static and still have OPAAttenuator as null, so that path dereferences null and the caller gets an unhelpful exception. I'll widen each guard so that a missing OPAAttenuator also throws the existing ArgumentException with its current message. That keeps the API contract the same: one exception type for "this channel has no usable attenuator." A separate exception or message would make clients handle two cases that mean the same thing to them.

The output control class needs the same care. Applying a preset should skip setting TargetTransmission when the attenuator is null. Saving a preset should fall back to a default power. GeneralChannelSettingsChanged can fire before ExternalAttenuatorViewModel exists, so it needs a null check too. Tests should cover all three API methods on a non-static channel with a null attenuator and assert that ArgumentException is thrown. They should also check that the static case still throws and that a normal channel still works.